When a player drags one hero card onto another slot in a formation and then makes a second drop before the first swap's reply comes back, the first swap can exchange the wrong slots or fail outright. Each swap should always exchange exactly the two slots from the drop that started it, however quickly the player keeps dragging.

Once a drop passes the checks (the formation can be edited, the target differs from the source, it is not locked, and it is not the dragon slot), the code switches on mFormationType. Inside the branches, ExchangeCardInSameFormation is called with m_nowPositionData.Index and m_targetPositionData.Index. This happens in code that runs later, on a reply, and probably inside a callback. By then the member fields reflect whatever the player is doing now: another drop may have pointed them at different slots, or an earlier completion may already have set them to null. The swap then uses the wrong indices or dereferences null.

I will read both indices into locals right before the switch and pass those locals to both ExchangeCardInSameFormation calls, so each reply carries the slots of its own drop. Keeping local references to the position objects instead would hold the objects, not their values. Ints are plain values, so nothing can change them after they are taken. Blocking input until the reply arrives would also work, but it is far more intrusive. The code after each call, which nulls the fields and calls RefreshView, stays as it is. A test should do two drops quickly and check that each exchange uses its own source and target indices, with no null reference thrown.